The wrappers around the NetOpenX50 COM objects have stopped matching the interop types. Property setters and method arguments cast wrapper enums to names like NetOpenX50.NTAlternatifPolitikalar, NTAltPolitikaMrp or DepoIslemTipi, which do not match the T-prefixed enum names the interop assembly uses, so the wrappers do not build. Separately, disposing a wrapper whose inner object is not a real COM object should not throw. Both are needed for the wrappers to build and to be disposable in every case.

In this recipe wrapper, the AmbarCikisFisi, DATransferFisi and UretimSonuKaydi setters cast the wrapper's NTAlternatifPolitikalar value to NetOpenX50.NTAlternatifPolitikalar. The Mrp setter casts to NetOpenX50.NTAltPolitikaMrp. The getters already cast the COM value back to the wrapper enum. The interop enums carry a T prefix (TAlternatifPolitikalar, TAltPolitikaMrp), so these casts name the wrong types. I am keeping the explicit enum-to-enum cast rather than going through int. It documents the assumption that both enums share numeric values, and it matches what the other wrappers use for TDepoHareketTipi, TKisitKapsami and TOkumaTipi. A few wrappers, such as the barcode and CRM survey ones, assign straight across with no cast at all. Those need casts in both directions. The change has to go through every wrapper, not just this one.

Dispose calls Marshal.ReleaseComObject(_recete) unconditionally. That throws ArgumentException when _recete is not a runtime callable wrapper, for example a managed implementation of the interface. I am guarding the call with Marshal.IsComObject. This keeps the existing warning about other holders of the same RCW intact and avoids catching exceptions broadly. Tests should pin two things. First, that each setter round-trips every wrapper enum value through the getter. Second, that Dispose on a wrapper holding a non-COM object completes without throwing. Elsewhere, one file also drops now-unused logging usings. Those probably need a look to confirm nothing still references them.